When the beta access check runs and the stored reporting credential is already marked authorized, a redemption or key rotation that an earlier run left unfinished is never settled, so the user can end up in a broken or stale access state. Every startup with a stored credential should finish any interrupted work before the credential is exchanged, whatever its status.

Right now, after reading the stored status, the gate branches. For ReportingCredentialStatus.Authorized it calls identity.ExchangeSettledCredentialAsync, which assumes nothing is left pending. For any other non-None status it calls identity.AuthenticateAsync(null, ...). The Authorized branch is the problem: if a run was interrupted during a redemption or rotation after the status became authorized, nothing settles that leftover work. I plan to drop the branch and always call AuthenticateAsync(null, ...), still through Task.Run with CancellationToken.None. I expect it to settle any interrupted redemption or rotation and then exchange the credential. I still need to check that it really handles an already-authorized credential with nothing pending, and that it does the same exchange the settled path does, so the normal case doesn't regress.

The InvalidOperationException handler still maps to Action/NoLongerValid. Its meaning is wider now: it covers the case where there is no stored invitation or device to settle, not just a pending device authorization. Its comment should say that. Tests should cover three things. An authorized credential with an interrupted rotation or redemption gets settled and then exchanged. A clean authorized credential still works. The InvalidOperationException case still reports NoLongerValid.